The timing test commands under Galmeria.Acad call the message box through a CwComponent.GalvaRio.Utils path. GalvaRio.Utils is now referenced at a different location, so that path no longer builds. The commands should compile again and still report how long the test took.

Both timing methods take a start time, subtract it from the end time and show "Test complited for" plus the span. They reach the dialog through CwComponent.GalvaRio.Utils.MessageBox.Show. Across the project, `using GalvaRio.Utils;` namespace imports are being dropped in favour of `using static GalvaRio.Utils;` or fully written calls. That suggests GalvaRio.Utils is now probably a type that holds MessageBox, reached directly under GalvaRio and not under CwComponent. The old prefix therefore stops resolving.

I will write GalvaRio.Utils.MessageBox.Show in full, as the other updated call sites do. A `using static` would also work, but this file makes only two calls, and the full name avoids any clash with System.Windows.Forms.MessageBox. I still need to check that nothing under Galmeria or Galmeria.Acad named GalvaRio hides the top-level one. The message text and the timing logic stay as they are. The main check is that the project builds and that both commands still show the elapsed time.